The report download page puts the `displayName` query value into the link text exactly as received, so markup in it is rendered as markup. The button sends the visitor to whatever `url` the query string carries, including other sites. The link text should show the plain text of the name, and the button should only go to http or https addresses on this site's own host.

On first load, the page copies `Request.QueryString["displayName"]` straight into `HyperLink1.Text`. A HyperLink renders its Text without encoding, so I'll pass the value through `HttpUtility.HtmlEncode`. The `NavigateUrl` built from the date and `filename` is a separate question, and I'm leaving it alone here. `Button1_Click` hands the raw `url` parameter to `Response.Redirect`, so the destination is set entirely by whoever wrote the link.

I'd rather check the destination than keep a list of allowed paths. I resolve the value with `Uri.TryCreate` against `Request.Url`, so relative paths still work. Then I require the http or https scheme and a host equal to `Request.Url.Host`, compared without regard to case. When the value is missing, can't be parsed, uses another scheme or points at another host, the click does nothing. The redirect still passes the original string, not the resolved `Uri`. Tests should cover a relative path, an absolute same-host URL, a foreign host, a `javascript:` value, and a missing `url`, which is probably rejected or resolves to the current page.